The rule for defaulting an exclusive end row or column is repeated in many batch builders: named ranges, merge, unmerge and each formatting builder. The rule is to use the end from its list, or else start + 1. It should live in one place so every builder behaves the same.

Right now every builder that takes parallel start and end lists works out the end index inline. It nests one At call inside another: it takes the end from endRows or endColumns at index i, and if there is none it falls back to the start at i plus one. With no start either, that start is 0. The addNamedRange builder does this twice, once for rows and once for columns. The merge, unmerge, background colour, text colour, bold, font size, font type and horizontal alignment builders repeat the same expression. That is a lot of copies of one subtle rule, and any fix would have to touch all of them.

I'll add one helper next to At in SharedBatchBuilders. It takes the ends list, the starts list and the index, and returns the same value the nested call gives now. Then I'll swap it into every call site. Behaviour should not change. A test should still check two cases. First, with no end list, each start gives a one-row or one-column range. Second, a shorter end list repeats its last entry, as At does.